The wizard pages still use the old message type names and the old parameter collection name. The shared message classes now use shorter type names and call the collection Parameters. This page needs the same update so the wizard builds and keeps binding the update interval.

This page's SetConfigMessages looks up the GpsStatus message with FindFirstByType. If the message has exactly seven entries in Params, it clears the update interval control's bindings and binds Value to index 4. The message classes now name the type GPS and expose the collection as Parameters. The other wizard pages are being moved to the same names, with GpsStatus becoming GPS and GetSms becoming SMS. So this page probably no longer compiles as it stands.

I am only renaming here. The seven-count check, index 4, and the Clear-then-Add pattern all stay as they are, so the behaviour should not change. One thing needs a look: the fix-params lookup on the logging page also now resolves to GPS, but it binds indices 0 and 1 with a count of at least 2. Those indices may not match this page's layout. A test should confirm that a seven-parameter GPS message binds index 4. It should also confirm that calling SetConfigMessages twice does not throw.